The pause menu and several related GUI scripts test their flags in a roundabout way. They compare booleans such as pause, help and the Lighter's saved flag against a local variable that only ever holds true, named isTrue in some places and kk in others. The same odd pattern is copied across the pause script, the narrative note script and the per-level alert scripts, and readers have to check what the variable holds before they trust a condition. The conditions should read as plain boolean tests, with exactly the same behaviour in every menu and notice.

In the Pause script, both Update and OnGUI open by declaring a local isTrue set to true. It is then used in conditions like pause == isTrue and help == isTrue. The escape/JoystickButton7 branch that closes the menu checks pause == isTrue alongside !options && !help. OnGUI draws the main pause menu only when pause == isTrue && !options && !help, and draws the help screen when help == isTrue. Comparing a bool to a constant true gives the same result as the bool on its own, so these locals add nothing. They also make every condition look as if it might be testing something subtler. The opening branch of Update already uses !pause directly, so the file is inconsistent with itself.

The fix is to drop the isTrue locals and test pause and help directly. Another choice would be to hoist isTrue into a field or a constant, since the same local is repeated in two methods. That would only spread the indirection further. It would not remove it. Writing pause && !options && !help matches how the other flags in the same expressions are already written. I'm leaving the long condition in Update alone: the duplicated escape/joystick clauses and the FindGameObjectWithTag("Player") lookups stay as they are, because reordering that && / || mix risks changing precedence. I'm not trying to tidy it in this change.

The same pattern is in other scripts, so they change in the same pass. Narrative_Event uses isTrue for its own pause, for isDisplayed, and for Pause.help. Level1Alerts through Level4Alert compare the Lighter's saved flag to kk. Those alert scripts also build the GUI color through throwaway locals e and f, and giving that a clear name fits the same cleanup. I need to search the project for any remaining isTrue or kk uses so that none is left pointing at a removed local. A stray one would be a compile error, so the build would catch it.

There is no change in behaviour to test beyond regression. A check should confirm that escape and JoystickButton7 still open and close the pause menu, and that the pause menu does not draw while options or help is open. The help screen should still appear, and Narrative_Event should still freeze time while help is up. The saved notice in each level should still fade and clear.